Three button click handlers in the main window code-behind have the generic designer names Button_Click_1, Button_Click_2 and Button_Click_3. Nothing in the names says which does what: send PID parameters, request PID parameters, or switch to fullscreen. Readers have to open each body to find out. Each handler should have a name that states its purpose, and the buttons must behave exactly as before.

The three handlers do separate jobs. Button_Click_1 sends QuadrocopterConfig.pidParameters through quadrocopter.SetPID. Button_Click_2 calls quadrocopter.GetPID. Button_Click_3 sets WindowStyle to None and WindowState to Maximized. The numbered names probably come from double-clicking unnamed buttons in the designer. I'll rename them after the button they serve: btn_sendPID_Click, btn_getPID_Click and btn_fullscreen_Click. Keeping the btn_ prefix ties each handler to its control, which I find clearer than the default numbering. Only the names change. The bodies and the signatures (object sender, RoutedEventArgs e) stay the same.

Since the handlers are probably wired in the window's XAML through Click attributes, those references still need a look. If they still point at the old names, the build fails because those names no longer exist in code-behind. I should also check whether the buttons carry matching x:Name values, and whether any other code calls these methods directly. A quick manual check should confirm three things: send and get PID still reach the quadrocopter, and fullscreen still maximizes the window without borders.